The preview window downloads order photos through the storage-layer downloader, not the cloud library that FileTask already uses. A preview task built the way FolderViewer builds it, with only a Url and a FullPath (temp folder, hashed name), should download through FileTask itself. It should land exactly at its FullPath with the right bytes and end in the 下载完成 status, so the window can show it.

Today FileTask.Download works out the save folder by cutting FullPath at the last backslash. It passes CloudFileName and Name to cloudBase.Download. A preview task has neither of those in the form it needs. Its CloudFileName is empty because only the Url is set. Its Name is the original "1.jpg", but the file is expected at FullPath, whose file name is the hashed Qiniu URL plus the extension. So the file would probably be saved under the wrong name or fetched with no cloud key. I plan to use Path.GetDirectoryName for the folder instead of the manual substring. When CloudFileName is empty I call FormatDownloadFileName, which probably derives the key from the Url; that still needs a look. I save under Path.GetFileName(FullPath). The preview view model then calls InitCloud with the Qiniu code and domain and hooks OnDownloadProcess and OnDownloadComplated instead of the StorageFactory downloader. It runs Download on a background task.

The test should pin down the real scenario. It uploads a generated file through the Qiniu uploader and waits for completion. It then builds a FileTask with only Name, Url and a hashed temp FullPath, then calls InitCloud with LoadDwConfig and Download. It asserts three things: Download returns true, the bytes at FullPath equal the source, and TaskStatus is 下载完成.